Inside the loop over new events, the local variables are named objI, objRuleI and objEventbeanI. The trailing "I" suffixes make them look like per-index collections rather than the single unwrapped pair, rule map and event bean. Give them clearer names without changing behaviour.

Inside the loop over e.NewEvents, each ebean[i].Underlying is cast to a Pair<object, IDictionary<string, object>>. The pair's First is cast to a Dictionary<string, object>, and the value of its first element is taken as an EventBean. That bean's Underlying is cast to SymbolPriceParent and stored in objOptionSymbol, which is then compared against Queryid. The locals carry an "I" suffix that suggests indexing but adds no meaning. That makes the unwrapping chain harder to read.

I only rename them: objPair, objRule and objEventbean. The casts and the ElementAt(0) access stay exactly as they are, including the unguarded `as` casts whose null results would throw when dereferenced. I keep this purely cosmetic and don't fold in null checks, so behaviour stays identical. The names are loop-local, so no other code needs updating. I still need to check that none of the new names clash with a variable in an enclosing scope, because C# rejects that. Tests should show identical matching on PredefinedQueryId.